In the headless host, the MissionSelection scene never shows its tutorial takeovers: mission select, planet select, and camaraderie. The scene should raise these tutorials one after another, each closable, and leaving the camp should still open the Game scene on the mission with the post-camp event. This keeps the host run matching real play.

The host keeps a table from scene name to the controllers it wakes. For "Game" the table lists TutorialTakeoverController. For "MissionSelection" it lists only MissionSelectionController, CamaraderieController, CamaraderieMissionSelectController and GameMenuController. So nothing on that scene ever handles a pending tutorial. I'll add TutorialTakeoverController to the MissionSelection list, before GameMenuController, which mirrors where it sits in the Game entry.

Waking it alone isn't enough. Several tutorials queue up at once on this scene. The hiding coroutine moves to TutorialTakeoverHiddenState and then stops, so the next pending tutorial would sit unseen. After hiding, the controller should check Game.HasPendingTutorial and raise the next one through OnTutorialPending. The MissionSelect test should then close tt_mission_select and tt_planet_select in order, select the planet, and close tt_camaraderie. It should also check that the Game scene's defaultEventPopup shows "The squad breaks camp."